Several spots in the shelf window code are hard to read. Conversion results are read as anonymous tuple positions (Item2, Item3), so a comment has to explain which is the byte total before and which is after. The "send the original to the recycle bin" flag is also only reachable as Item2. Some element lookups wrap results in casts they do not need, and the idle-yield calls qualify Dispatcher with base for no reason. I want this code to read clearly by name, with no change in behaviour, so later edits do not mix up which tuple slot means what.

Right now the conversion loop builds `planned` as an array of unnamed tuples, a row paired with a bool meaning "remove the original". The loop then passes `item.Item2` to `Images.Convert`. It adds `r.Item2` and `r.Item3` into `before` and `after`. Nothing at those points says what the positions mean. The comment above the call has to explain that the second and third results are the before and after byte totals. A reordering of the tuple in `Images.Convert` would still compile and would silently swap or misread values. The same habit shows up in sibling code. The wheel throttle reads `last.Item1` and `last.Item2`, and the JSON migration status reads `result.Item1` and `result.Item2`. So I am treating this as one readability pass across these files, not a local fix.

For the planned list, I name the bool element `recycle` in the projection and read `item.recycle` at the call site. I leave `item.row` alone, since C# already infers the name `row` from the lambda parameter. I considered a small record type, but that adds a declaration for a two-field value used in one method. A named tuple element gives the same clarity at no cost. For the conversion result, I read `r.Before` and `r.After`. This depends on `Images.Convert` declaring its return elements with those names. I still need to check that, or add the names there. I also want to confirm that the first element is unaffected, since this loop never reads it. The comment can stay, because it still describes what happens.

The other tidy-ups are redundant casts. `Children.OfType<DockPanel>().First()` already returns a `DockPanel`, so the outer cast does nothing. The same goes for `OfType<System.Windows.Controls.Image>().Single()` in the thumbnail lookups for `larger` and `smallWeb`. I drop those casts. The editor window has the same pattern with `WrapPanel`, and I clean that too. The `(Grid)Content` and `(Panel)VisualTreeHelper.GetParent(...)` casts stay because they really narrow the type.

The repeated `await base.Dispatcher.InvokeAsync(..., ApplicationIdle)` calls become plain `Dispatcher`. The `base.` qualifier only matters if `Shelf` declares its own `Dispatcher` member that hides the inherited one. I should grep the other parts of this partial class to be sure nothing like that exists. If it did, the unqualified name would bind differently. Assuming nothing does, the calls are identical and the intent to yield until the lists regenerate their containers reads more plainly.

Edge cases are few, because none of this should change runtime behaviour. Tuple element names are compile-time only, so the array type and equality are unchanged. Removing a no-op cast cannot throw where the cast would not have. The only real risk is a name mismatch: if `Images.Convert` or the wheel dictionary's value tuple lacks the names I use, the build fails. That failure is loud, which is the point. Favourites still get `recycle` false, because the expression `removeOriginal&&!Favorite(row)` stays as it is.

For verification, the build compiling against the named elements is the first check. After that, the in-window self-test routine in this file should still pass unchanged. That routine covers the marks filter, the batch tick and clear, the Z toggle, the header actions and the thumbnail size switch. A conversion run should still report the same before and after byte totals in the status text. Favourites should never lose their original file when trash is checked.